The combat tests share global state that leaks between tests. Only building the arena level clears players and the "Singletons" scene flag, and only at the start. Once a test has run, its players stay alive and the flag stays set. A test that never builds an arena, such as the singleton tests, can inherit that leftover state, and nothing is torn down when a test ends. Every combat test should start from a clean state and end in one: no players and no "Singletons" scene counted as loaded. Then the order the tests run in no longer matters.

Today the arena helper `Level` does the reset itself before it builds anything. It destroys `Player.FromIndex(i)` for indices 0 and 1 and sets `LevelManager.IsSingletonSceneLoaded` to false. Only then does it register the "Singletons" scene and the arena scene. Because of this, cleanup happens only when a test calls `Level`, and only at its start. After the test finishes, the players it spawned and the singleton flag stay behind. A later test in the same run sees them unless it also goes through `Level` first.

The combat test classes all derive from `EngineTest`, so the natural fix is a base class between them. The setup work belongs to test lifetime, not to level construction. I'll add an abstract `ArenaTest : EngineTest` whose constructor and `Dispose` both do the reset. The reset moves into a private static `Forget`. That gives the before-and-after guarantee in one place. `Level` then becomes purely about building the arena.

I could keep the reset inside `Level` and also add a dispose hook. That would still leave tests that never call `Level` without the before-reset, and the same loop would sit in two places. So I'm removing it from `Level` entirely. `Dispose` calls `Forget` before `base.Dispose()`. Players and the flag are cleared while whatever `EngineTest` tears down is probably still intact. I still need to check that `EngineTest.Dispose` is virtual and what it releases, because `Player.Destroy` may touch objects that base teardown frees. The constructor runs after the `EngineTest` constructor, so the engine is presumably set up by the time `Forget` runs. The null-conditional on `FromIndex` keeps `Forget` harmless when no player exists, which is the common case at construction.

Every combat test class has to switch its base to `ArenaTest`. That means the damage, boss, energy, buff, weapon, companion, encounter, hero, enemy and singleton tests. The singleton tests matter most, because they never build an arena and so never got the reset before. I'm also tidying the using order so `StateMachine` and the `Object` alias sort properly. I'll update the doc comments: the prefab comment should describe the real node layout, and the `Level` comment should mention the `furnish` callback. There is also a stray whitespace-only line to clean up.

Tests should pin down the guarantee from both ends. A test run right after an arena test should find `Player.FromIndex(0)` and `Player.FromIndex(1)` null and `IsSingletonSceneLoaded` false. That should hold regardless of order, and especially for `SingletonTests`. The existing arena tests should still pass now that `Level` no longer resets on its own. That confirms the constructor reset covers what the removed loop used to do.